The freight group editor form names many of its loop variables `var`, and in a few places `var2`, `var3` or `variation`. This compiles, because `var` is only a contextual keyword in C#, but it reads like implicit typing. It also hides what each loop is walking over: groups, rows, distributors or dictionary entries. That makes the save, delete and combo-box code hard to review. I want these loop variables to have names that say what they hold. Nothing the form does, saves or deletes should change.

Many loops in the form declare an explicit element type and then name the element `var`. They do this when PopulateComboBoxes walks _FreightDataMounds, when a removed group's distributors and rows are queued for deletion, and throughout SaveChangesToDatabase. In the save path the nesting makes it worse. Inside the loop over FreightDataMod.Values, a group with ID -1 is created and then its rows and distributors are walked as `var2` and `var3`. Someone reading `var.Rows` next to `var2` has to check the declarations to see which object is which. The range-copy loop after an edit uses `variation` for what is really a group key. That suggests a product variant, which has nothing to do with this code.

The cause is simply naming. `var` works as an identifier, so the compiler has never objected. But in a codebase that probably uses `var` for implicit typing elsewhere, it looks like a typo or a half-finished declaration. I'll give each loop a name tied to its element. That means `kvp` for the dictionary entries, `groupKey` for keys of _FreightDataMounds, `fd` for FreightData, `fgd` for FreightGroupData, `frd` for FreightRepData, and `row` and `rep` where the loop walks a group's Rows or Distributors. The short forms match the existing dictionary names FgdLive and FrdLive, so the save method stays consistent with itself.

The code offers one other direction: drop the explicit types and write `foreach (var x in ...)`. I'm not doing that. The explicit types say which table a loop feeds, which matters when the same method handles three entity kinds. Changing the declaration style would also widen a change that should only rename. I'm also leaving the logic alone. That covers the ID -1 checks, the order of the create and update calls, the delete-by-group-name calls, and the ContainsKey guard that keeps the first row seen for each ID. Only the identifiers change.

The risk is scope collisions. C# rejects a local that reuses a name from an enclosing scope. So I need to confirm that `row`, `rep`, `fd`, `fgd`, `frd`, `kvp` and `groupKey` are not already locals or parameters in the enclosing methods. The range-copy loop already has an inner `row`, so the outer loop needs a different name; that is why it becomes `groupKey` and not something row-like. In the delete path, the `rep` and `row` loops are siblings, so they don't clash. In SaveChangesToDatabase, the same method has separate loops using `fgd` and `frd`: one set fills FgdLive and FrdLive, another walks the modified dictionaries. Each loop variable is scoped to its own foreach, so reusing the name across sibling loops is legal. A build will confirm this more reliably than reading.

Nothing outside these loops has to change. The variables are local, so no caller, binding or other file refers to them. The comments near these loops describe behaviour, not variable names, so they stay correct. I'll check the rest of the file for any remaining loop named `var` so the naming ends up uniform.

Since the behaviour should not move at all, a test should pin down the existing outcomes. The group combo boxes should fill with the keys of _FreightDataMounds. Saving a new group with ID -1 should create the group, each of its rows and each of its distributors. Modified rows and distributors should be updated, or created if their ID is -1. Deleting a group should queue its distributors and rows and then remove all three tables' records by group name. Any existing tests around saving freight groups should pass unchanged, along with a clean compile.